The FTP manager has no test for its failure paths. An upload from a local path that does not exist should be refused by returning false, not by throwing or hanging. An existence check for a file the server does not have should report false. Callers rely on these answers.

The test class already starts a local FTP server with StartFtpServer on a FreePort inside a try/finally that kills the server and waits for it to exit. The existing tests probably only cover successful transfers, so nothing pins down how ValtaNix.FTP.Manager behaves when an input is bad. I want one more test of the same shape. It tries Manager.Start with TYPE.UPLOAD and a local path under a fresh NewDir root that was never created, passing credentials in the "--id:patch" and "--pw:secret" form. It also calls Manager.IsExists on a remote name that was never uploaded. Both calls should return false.

I am writing a new test, not extending an existing one, so that a failure points straight at the negative path. The server stays up through both calls, so any false result comes from the missing file, not from a refused connection. Whether Start checks the local path before it connects, or IsExists maps a "file unavailable" reply to false, is something I still need to confirm in the manager code. If either one throws, the test will show it.